Importing a stock spreadsheet into the BRIDEVO report fails when a row's quantity cell (数量) is blank. The whole load stops and export is never enabled. A blank quantity should be read as 0 so the import finishes and the data can be exported.

Both import paths in this report read the quantity with double.Parse on the cell's string. The first path uses the named column 数量 and the second uses column index 5. An empty cell gives an empty string, double.Parse throws on it, and the load aborts partway through. The export button is then probably never enabled. The other fields in the same loop are only trimmed or passed to DateTime.Parse, so the quantity is the failure I am fixing here.

The fix is narrow: in both places, when the cell's string is exactly empty, use 0, and otherwise parse as before. I'm not switching to TryParse. Genuinely malformed numbers should still fail loudly rather than silently become 0. A whitespace-only cell still throws, which is an edge I'm leaving alone. The test should add a row with an empty quantity, then assert that the row is listed with G_QTY equal to 0 and that button1 ends up enabled.